The result model that comes back from a bill update (UpdateBills) has only message, saved voucher number and a free-form result3. It cannot report which function ran, which detail changes were made, or how the update failed. Callers need that to show or log a failed bill save properly.

Today the class in BelneRa.Models carries message, savedvchrno and result3 and nothing else about failure. So a failed bill update can only hand back a text message, or push exception details into an untyped object. The caller cannot tell whether detail rows were added, deleted or updated. It also cannot get at the stack trace or the exception data. I want the error report to live on this same result class rather than in a separate error type. That way UpdateBills keeps one return shape, and existing readers of message and savedvchrno are untouched.

I plan to add FunctionName, the AddDet, DeleteDet and UpdateDet booleans, and StackTrace, ExMessage, ErrorDesc, HasError, RedirectLink, Flag and ErrorOnColumn. Data is an IDictionary and HelpLink is a string, so they mirror the matching members of an exception. The code that fills these in UpdateBills still needs a look. A test should check that a failed update sets HasError and ExMessage, and that a successful save leaves HasError false.